In the business/trade record list, rows are reused when the list refreshes. Each refresh stacks one more click handler onto a row's Back button, so a single click fires the item action several times. One click should trigger it exactly once, however often the list refreshes.

When a row is filled, the code sets the DealRecord as the parameter on the goodsInfo object and on the BussyItem/Back button. It then subscribes a lambda to the Back button's onClick with +=. Rows are reused, so every refresh leaves the earlier lambdas in place and adds another. After N refreshes, one click runs the handler N times. The handler reads the parameter from the clicked object and looks up Cfgitem from info.m_itemID, so every stacked copy acts on the current record, just repeated.

I could try to unsubscribe first, but the lambda is anonymous, so there is no stored reference to pass to -=. Plain assignment with = is simpler and replaces whatever was there. This is fine only if nothing else attaches to this Back button's onClick. That still needs a check. A test should refresh the list several times, click Back once, and confirm the handler runs once for the right record.